In BattleMain, the loops that copy each party1 and party2 hero's inventory into the unit's equipped items use a loop variable with an unclear name, `sdan`. That makes the equipment setup hard to read and review. Rename it to something that says what it holds, with no change to how battle units are equipped.

Right now, for each hero in party1, and again for party2, BattleMain clears `unit.itemsEquiped`. It then walks `heroinven.item` and adds a `BaseItem` built from each entry's `itemID` cast to `EItemID` and its `star` cast to `EItemRank`. The loop variable is called `sdan`, and what it means is unclear. Each entry is an `ItemUI` from the hero's inventory, so `heroItem` reads naturally next to `heroinven`. The same unclear-name cleanup is going on in the companion edits elsewhere, such as `rewardItem`, `slotIsFree` and `modelCollider`.

This is a pure rename, so both loops have to change together and every use of the variable inside them has to move to the new name. The casts, the `Clear()` before the loops and the comment about star count lining up with item rank all stay as they are. I'm not fixing that range concern here, because it would change behavior. No new test is needed. The code should compile, and battle units should still end up with the same equipped items as before.